The shop's purchase code records spent ink under a stat name that no longer matches the hero statistics the rest of the game uses, so it won't build alongside them. Buying an item should keep adding its price to both lifetime and current-run "ink spent" totals.

When an item is bought, the shop reads the price from itemsPrice and subtracts it from GameData's ink. It then adds the price to InkSpent in two places: the lifetime heroStats and sessionData.heroStats. Both additions index statsValues through HeroStats.Stat. The hero counters now live in a single HeroStats.StatsNames enum, which sizes statsValues. Saves store stats by name, so only the count follows the enum. The old HeroStats.Stat reference no longer resolves. The fix is to point both increments at StatsNames.InkSpent and leave the purchase logic alone.

HeroStats.IncrementStat(StatsNames.InkSpent, price) would do the same thing, since it adds to both copies. I'm keeping the two explicit lines so this stays a pure rename, and I can fold them into the helper later. The same migration is happening in GameOverPanel, TutorialUI and others. Any remaining uses of StatsList or HeroStatsController.StatType still need checking. A test should buy an item costing p and check three things: ink drops by p, and both InkSpent counters rise by exactly p.